The player's Call command only reaches methods on scene components, so it cannot press buttons whose handlers live on a data-binding context rather than on a component. Call should reach those context methods, on the same context instance the bound widgets use, so replayed clicks behave like real ones.

Today Call hands the "Type.Method" word to Split, which yields a Component and a method name, and then reflects over that component's public methods. Many buttons in this UI are bound through Slash DataBind. Their commands are methods on a context object that a ContextHolder holds, not on a MonoBehaviour, so Call cannot resolve those types. A fresh instance would not help either, because the bound widgets only show the held context's state.

I split the word at its last dot myself. Then I search every ContextHolder found through Engine.FindAllComponents for a non-null Context whose type's simple Name equals the type part, and take the last match. If nothing matches, I fall back to Find(type), so component calls still work. That means c becomes an object, not a Component; the method lookup below only needs GetType. A word without a dot now fails at the substring, so a clear error there still needs a look. A test should show that a context call changes the held instance the widgets bind to, and that an ordinary component call still resolves.